The Analytics hub only answers report codes 0, 1 and 2: the store and mercadológico dashboards and the product list. When the UI asks for the purchases report (code 3) or the losses report (code 6), Sync refuses with "não disponível nesta versão do Sync". Both reports are needed. Purchases should give, per product of the period, the entry value, the sale value and the sale cost. It should also give the stock and exchange balances at the period's last day and the days of sales that stock covers, plus totals. Losses should list sales against losses per product, or per mercadológico when that display is chosen.

Right now GetDashboard refuses any ReportCode outside 0, 1 or 2. It handles code 2 as a special case by serializing BuscarProdutos into JsonValue and returning early. Codes 0 and 1 go on to the store and mercadológico dashboards. The calling code copies the dashboard result into retorno, so whatever GetDashboard returns is exactly what the UI reads. Reports 3 and 6 fail only because the allowed set is closed and no builder exists for them.

I'll widen the accepted set to 0, 1, 2, 3 and 6. Codes 3 and 6 will take the same early-return path as code 2, with a switch choosing which builder to serialize: a purchases builder that returns DashboardCompraDTO and a losses builder that returns a list of ListaEstoquePerdaItemDTO. I'm not adding branches to the dashboard code further down, because these reports don't share its current-versus-previous-period shape. They are product-level lists scoped by the same mercadológico filter. I also need to update the summary on GetDashboard and the comment at the caller so both name the new codes.

Most of the edge cases are in the purchases numbers. Stock and exchange are read at the period's last day, not summed over the period. DDV is stock over average daily sale, with both valued at cost, so a zero average sale needs a guard. The totals' DDV should come from the summed balances, not from adding up the per-product DDVs. For losses, TipoExibicao 1 switches to grouping by mercadológico, so VendaValor and PerdaValor have to add up across that group's products.

The tests will reuse VendasDasLojas and LojaFilter. For purchases I'll insert an estoque row on Hoje with 30 units, cost 6, average sale 3 and exchange 1. That should pin SaldoEstoque at 180, SaldoTroca at 6 and DDV at 10, along with entry 70, sale 250 and cost 150 for the single item. The totals should repeat 70, 250 and 10. For losses, the per-product call should return ARROZ with quantity 25, sale 250, loss quantity 2 and loss value 12. Setting TipoExibicao to 1 should return MERCEARIA (id 10) with 250 and 12. The existing test that other codes are refused has to keep passing with whichever code it sends, which probably still needs a check.